When a shot is cancelled on the second or third board, the diquan rings do not come back on that board's pieces. The rings are always restored on the first board's player and enemy pieces, whichever board the camera is actually on. The cancel path should restore the rings on the pieces of the board currently being played, so that players on later boards see the correct state.

In the cancelled-shot branch of PieceHighlight, the code checks GameManager.Manager.honfan and difan. It then loops over GameManager.Manager.PlayerPieces and EnemyPieces and re-enables the diquan SpriteRenderer on each piece. Those arrays belong to the first board only. Boards two and three keep their pieces in PlayerPieces2/EnemyPieces2 and PlayerPieces3/EnemyPieces3. On those boards, cancelling a shot lights up rings on pieces the player can't see and leaves the active board without them. The active board is known from the WaypointMover on the "Main Camera" object through CurrentStep. I'll read that value once and pick the matching player and enemy arrays: step 3 gives the "3" arrays, step 2 gives the "2" arrays, and anything else falls back to the base arrays. The honfan/difan checks and the loops stay the same; only the arrays they walk change.

I'm choosing between arrays rather than re-enabling rings on all three boards. Touching every board would show rings on pieces away from the current board. The GameManager attack loops are being gated on CurrentStep in the same way, so the two pieces of code agree on which board is live. A test should cancel a shot at steps 1, 2 and 3 with each flag set, and check that rings reappear only on that step's pieces.